The handler wired to the birth year and birth month combo boxes is named combobieth_SelectedIndexChanged, which is a misspelling of "birth". It makes the code harder to read and to search. This sits inside a wider naming cleanup across the login forms and the graph code. The handler should get a correctly spelled name, and every form that subscribes to it should still refresh the day list.

The login setup code in this form subscribes cboYear.SelectedIndexChanged and cboMonth.SelectedIndexChanged to combobieth_SelectedIndexChanged. That handler is declared elsewhere as a private method that just calls login_SetComboDay to rebuild the day combo when the year or month changes. The name is a typo. Searching for "birth" misses it, and the same misspelling is copied into several forms that build the same year/month/day combos.

I'm renaming the method to comboBirth_SelectedIndexChanged where it is declared. I'm also updating every subscription to match, here and in the other login forms. The handler is private, so the forms probably share it through a partial class or something similar. That needs a check, but it means a missed reference fails to compile rather than failing silently. The handler body and the wiring order stay as they are, and so do the combo_KeyDown and combo_KeyPress subscriptions. Adding an alias would only keep the typo alive, so I'm not doing that. It is worth a look whether a designer file or any reflection refers to the old name by string. A test should confirm that changing the year or month still repopulates the day combo, for example February in a leap year.